The rest condition's IsComplete crashes with a null reference when the tracked unit is no longer on the map, for example after it has been destroyed. It should instead report the condition as not complete. A missing unit should not bring down condition evaluation.

In IsComplete I look up the unit with GetUnitByUniqId and then immediately read unit.UniqId to find its hex for GetHexesInRadius. The only null test is in the final return expression. By then the dereference has already happened, so a missing unit throws before that check is reached. The existing comment even says this. The fix is to return false right after the lookup when unit is null. That puts the guard where it actually protects the read, and it matches what the final expression already means: a missing unit yields false.

I'm leaving the trailing unit != null in the return. It's redundant now but harmless, and I'll update the comment to say it repeats the earlier guard rather than claiming it never protects anything. A test should pin down that an unknown _data.UnitUniqId makes IsComplete return false without throwing. A present, stationary unit with no enemies nearby should still complete.